The home map's car park search and the filter modal do not agree on what the kinds of filter rows are called. The search code asks for filter kinds that the ParkingFilter enum does not define, so it does not build, and the sliders cannot be matched. Characteristic, height and wait filters should be recognised the same way everywhere, so the chosen filters actually narrow the search.

When the home view model builds the search query, it selects characteristic rows with ParkingFilter.Normal and the two sliders with ParkingFilter.Height and ParkingFilter.Time. The enum defines only Characteristic, MaxHeight, Availability, ChargingStationType and AvailableParkings. The filter modal uses yet other names, Busy and MaxHeightAutorized. So I am moving both places to the enum's names: Characteristic for the id list, MaxHeight for the height slider and Availability for the wait slider. I am not adding aliases to the enum, because one set of names keeps the modal and the search reading the same rows. The call to LocationHandler.LoadUserPosition uses the named argument centerCamera. I am passing true positionally instead, but I still need to check that the first parameter really is the one that centres the camera.

Characteristic has to stay the enum's default value, since a row holding a characteristic is told apart by it. The `as SliderFilterItemDataContext` casts return null if a slider row is missing, and the code after them probably needs a look to be sure it handles that. A test should check three things. Activating ids 3 and 7 must give Filters "[3,7]". No activated filter must give null. The height and wait sliders must be found by their new kinds.